In CameraLayer, the transition coroutines use cryptic single-letter parameter and local names: r for the incoming camera script, t for the easing type, and tf for the timer fraction. The doc comment also refers to "a null r". This makes the blending code hard to read and review. Rename these to descriptive names, and update the doc comment to match, with no change in behaviour.

ChangeTransition takes CameraScript r and EasingType t. When r is non-null and there is a current script, it makes current the crossFadeScript, switches current to r, sets fading, and waits on crossFade(duration, useTimeScale, t) through coroutineRunner. With no current script it calls ForceTo(r). A null r does nothing. crossFade builds a Timer, loops on timer.Advance(out tf), and sets crossfadeFrac from EaserFactory.Ease(tf, t). The logic is fine; only the names hurt readability. In particular, t is easily mistaken for a time value, especially next to tf, which really is the timer fraction fed into the easing. I'll rename r to script, t to easing, and tf to fraction. I'll also reword the summary comment so it says "a null script" instead of "a null r".

These are parameter and local names only, so the method signatures keep the same types and order, and positional callers compile unchanged. A caller passing arguments by name (r: or t:) would break, so I should search the project for that, though it is probably rare. The local coroutine2 and the field names stay as they are, to keep this focused. No behaviour changes, so existing tests should still pass. A quick check that a transition with and without a current script still blends or snaps as before is enough.